When notification settings arrive as text, only the exact spellings the mapping knows are recognised. Other valid enum names, such as the ToastDuration aliases Standard, Default or Infinite, are silently ignored. Any name the enums define should map correctly, and an unreadable duration should fall back to Medium.

Today each converter is a string switch with hand-written cases like "Critical", "Long" and "Terra". Anything not listed leaves the variable at whatever it was initialised to. ToastDuration has aliases (Fixed/Infinite/UntilUserActs at 0, Medium/Standard/Default at 7), so adding a case for every alias would keep drifting. Instead I keep the explicit cases and add a default branch that calls Enum.TryParse on the incoming name. For duration, a failed parse sets Medium explicitly.

For NotificationType and NotifyType, a failed TryParse writes default(T), the zero member, into the out variable. That may differ from the current initial value, so I still need to check those initialisers. TryParse here is case-sensitive and also accepts numeric strings, including undefined values. Tests should cover alias names, an unknown name for each converter, and a numeric string.